The results screen sends players to the donation screen or back to the main menu using bare numbers, 1200 and 100, as scene IDs. Nobody can tell which screen each number means, and a renumbered state would silently break navigation. The transitions should name their destination screens.

When the results screen finishes, two separate exit paths in Screen_Results each call GameManager.Instance.LoadNextScene. If ShowDonationPopUp() is true they pass 1200, and otherwise they pass 100, which the nearby comments call the donation screen and the select screen. Other screens use the same bare values, such as Screen_Donate going back with 100. The problem is readability and drift, not behaviour. I want each call to name its target through the game-state enumeration in Constants, DONATEMENU and MAINMENU, cast to int because LoadNextScene takes an int.

I will not add new local constants or overloads. The enumeration already exists, and sibling screens are being converted the same way, with INGAME for 1000 and LOAD_CHAR_SELECT for 500. I still need to confirm that DONATEMENU really equals 1200 and MAINMENU equals 100, so that the branch logic and routing stay identical. A check should pin that the donation and non-donation branches still load the same scenes as before.